The MILLCAM form can put its generated AutoLISP text on the clipboard, but it cannot save that text as a file. Users want to save it directly as a .LSP file they can load in AutoCAD, without pasting it into an editor first.

At the moment HAFIZAYA_YAZ_ACAD_LSP_YEDEK builds the AutoLISP text and places it on the clipboard, and that is as far as it goes. The simplest way to get a file is to reuse that routine rather than copy its text-building logic. I call it first, then read the text back with Clipboard.GetText. I show SaveFileDialog1 with an "LSP|*.LSP|*.*|*.*" filter and exit quietly if the user cancels. On OK, I write the text with FileOpen, Print and FileClose in OpenMode.Output, which matches the file style the form already uses when saving its table.

Going through the clipboard means the user's clipboard contents get replaced, and the saved text is whatever is on the clipboard at that moment. I still need to check how Print handles line endings. The new Sub also has to be hooked to a menu entry or button, probably in the context menu. A test should confirm that cancelling the dialog writes nothing and that the saved file's contents match the clipboard text exactly.